In the loading widget, the value clamped in setLoadingForeground is held in a local whose name says nothing about what it is. That makes the method harder to read and maintain. It should be renamed so it plainly reads as the loading percentage, and the widget's behaviour must stay the same.

setLoadingForeground takes an int, copies it into a local named t1, and clamps it. Anything at or above 100 becomes 100, and anything at or below 0 becomes 0. The method then writes it into loadingLabel.text as "进度读取 " followed by the value and "%", and sets loadingForeground.fillAmount to the value times 0.01f. The name t1 hides the fact that this is a percentage. I'll rename it to load_percent, which matches the snake_case already used nearby, such as title_length. I'm not restructuring anything, for example by clamping with Mathf.Clamp, because the goal is only readability and I want the logic to stay identical.

Nothing else depends on the local, so callers aren't affected. A quick check should confirm that 150 still displays 100% with a fill of 1, that -5 displays 0% with a fill of 0, and that 42 displays 42% with a fill of about 0.42.